Editing the room or node config while the program runs has no effect. A reload never starts the services again, and the old server keeps serving. A changed port or slicemgr mode (broadcast to fixpoint) should take effect after the reload, without a manual restart.

Today startService only does its work when config Is Nothing. The first call creates the configMonitor, opens configfile, builds the slicemgr and starts a server. Any later call, such as one during a restart, skips all of that. Even if it got further, the existing roomserver would only be started again, so it would keep whatever slicemgr it was built against. I want the block to run when config Is Nothing OrElse restart. The monitor should be created only if it is missing. config.open should be skipped on a restart, because the monitor has already re-read the file. The server should be built anew on every start, so it picks up the slicemgr of that start.

I still need to check who sets restart, and that the old server is stopped before the new one binds. stornode's startService has the same guard and needs the same fix. Tests should cover three things: a node whose ini gets a new port then serves that port, a room switched from broadcast to fixpoint then routes by its key map, and SIGINT/SIGTERM and a deleted config still shut the programs down cleanly.